The analog sensor signal does not span 0 to 10 over its working range. At the full Range it reads above 10, and just past the minimum distance it jumps to a non-zero value instead of starting near 0. Readings should map the minimum-to-Range span onto 0 to 10.

Right now CalculateAnalogSignal sets _sensitivity to 10 / (Range - minRangeValue), which is the slope for the span between the minimum and Range. It then multiplies that slope by the raw distance instead of by the distance past the minimum. With Range 0.6 and min 0.06, the sensitivity is about 18.5. A reading at 0.6 comes out near 11.1 instead of 10. Just above 0.06 it comes out around 1.1, so there is a step right after the zero band. The slope is already correct, so I am not changing the sensitivity formula. I only offset the distance by minRangeValue, which makes the output continuous at the minimum and exactly 10 at Range.

Distances at or below the minimum still return 0. The example in the comment changes to match: 0.3 now gives about 4.4, where before it gave about 5.6. The division by zero when Range equals minRangeValue stays as it is. Any consumers that thresholded against the old, inflated values probably need a look. A test should check three things: a reading at Range gives 10, a reading at 0.3 gives about 4.44 with those settings, and a reading just above the minimum is close to 0.